Calls in the empty transition scene script spell out the full `UnityEngine.` prefix on Resources, Debug and Application even though the namespace is already imported. This makes the code noisy and inconsistent with the rest of the project. It should read in the short, conventional form.

The transition script's Start frees unused assets and forces a GC collection before loading the next level. Its loader then picks level 1 or level 0 based on GameController.currentLevel, logs the choice, and calls LoadLevelAsync. Every one of these Unity calls is written as UnityEngine.Resources, UnityEngine.Debug or UnityEngine.Application. The file sits in the UnityEngine namespace context the other scripts import, so the prefix adds nothing. I'm trimming it to the bare type names so behaviour stays identical. System.GC stays fully qualified, and I leave it that way rather than adding a using System, since bringing System in could make names like Random or Object ambiguous.

The one thing to watch is name clashes. If System.Diagnostics or another namespace exporting Debug is imported here, Debug would become ambiguous, so the usings at the top still need a look. The same cleanup runs across other scripts, for example Time, Vector3 and GameObject. RoadController and UIAchievements keep UnityEngine.Object on purpose, because Object would clash with System.Object. No test is needed beyond a compile and checking that the scene still alternates levels.